Plug-ins without a DAC controller break when parameters update, because the code that does the first DAC baud-rate fetch still runs for them. Plug-in code also has no way to raise a standard message box that is owned by the main window and safe to call from a worker thread. Both are needed so plug-ins like the JTL one can run without a DAC and still prompt the user.

After `cont.UpdateAllParams(upEvent)` and `cont.UpdateView()`, the update path goes straight into the first DAC baud-rate fetch. It calls `Models.GetParamList("DAC", "BaudrateList")` and goes on from there. When a plug-in registers no "DAC" controller, that lookup and the code after it probably fail. The smallest fix is to return early when `GetCont("DAC")` is null, after the view update has already run. That keeps the current behaviour for plug-ins that do have a DAC. Still to check: whether anything else later in that method should run even when there is no DAC.

For the dialog, `ShowMessage` already marshals onto the main view with `InvokeRequired` and `Invoke`. I mirror that with a delegate-based `ShowMessageBox` that returns the `DialogResult`. While a plug-in is stopping (`Models.GetStoppingPlugIn()`), a call from a worker thread returns `DialogResult.None` instead of invoking, so it cannot hang. The owner defaults to `m_ViewMain` so the box stays modal to the main window, and callers can pass their own `IWin32Window`. Tests should check three things: a cross-thread call returns the user's choice, it returns None while stopping, and with no DAC controller there is no failure after the view update.